Callers that send batches of photo inserts, door-controller event inserts, or downloaded punch inserts have no named entry point for those batches in the data layer. Each kind should be joined the way ProcessQuery joins a batch, with the right duplicate handling: downloaded punches already stored are skipped, photos are not.

ProcessQuery already takes a batch string and a flag for ignoring duplicates, and builds the joined text with a StringBuilder. The callers for photos, controller events and downloaded punches each need that same joining, but with different duplicate rules. Without a named method per kind, every call site has to remember the flag itself. It is probably those callers that expect ProcessQuery_Photo, ProcessQuery_Controller and ProcessQuery_Hep to exist, much as the system-user functions being added to the partial Function class are looked up by name. I still need to check the call sites to confirm this.

I'll write thin wrappers rather than copy the joining logic, so every batch goes through one path. The photo wrapper passes false. The punch wrapper passes true, so punches already stored are skipped. The controller wrapper defaults to true but lets the caller override it. A test should check that each wrapper returns exactly what ProcessQuery returns for the same batch and flag, and that the controller wrapper's default matches ignoreDuplicates set to true.